The outline and result windows read and write their list columns through bare numeric positions such as 0, 1 and 2. Nothing ties a position to what it holds, like the line number, the source text or the result element. Any reorder or new column can silently break lookups, sorting or tests. Column positions should be named, so that each access says what it means and stays consistent.

In ResultWindow, each row is built as a DataListItem(3) with the line number at 0, the source string at 1 and the ResultElement at 2. The pick handler then reads GetData<int>(0) and GetData<ResultElement>(2) to find the line and parameter to focus. The error, function, variable and instruction outline windows follow the same habit. The error window also sorts by column 0 and ErrorOutLineWindow inherits from ResultWindow, so one window's literal can easily be confused with another's layout. I'll give each list its own group of named column constants, nested under the existing Index class next to Index.OutlineTab. Each group includes a Count member used to size the DataListItem, so the array length and the column names can't drift apart.

A single shared enum would be the wrong choice, because the windows lay out their columns differently. For example, the instruction window puts Name at one position and Command at another. Every value has to match the current literal exactly, so behaviour stays the same: LineNumber 0, Source 1, ResultElement 2, Count 3. The tests that call GetColumns with literals should switch to the names too, so they check the same columns the windows write.